Page numbers, course numbers, tutorial steps, daily-task phases and skate classes are compared and assigned as raw integers across the UI, course and mission code. That makes it hard to tell what 3 or 2 means or to change one safely. Use named values instead, with behaviour unchanged.

In UIcontroller, pressing Escape on PAGE_NONE sets UIGlobal.page to 3 and lastpage to 2 before loading name_home. The course-page check tests CourseGlobal.course_no == 3 to find the third course, where the board stops above y -0.5. A reader has to know that page 3 is the park page, 2 is the skateboard page, and course 3 is the flip-up course. The same numbers also appear in mission_controller, palyinglogic, skate_driver and GameController, so one meaning is spread across many files as bare digits.

I'll give each value a name on the class that owns it: UIGlobal for pages, CourseGlobal for courses, and UIcontroller, DTGlobal and CourseManager for theirs. Then I'll swap the literals for those names. Each name must keep the exact integer value it replaces. course_no++ and PlayerPrefs still work with raw ints, so nothing should change at runtime. A test should check that Escape still lands on the park page with the skateboard page as lastpage, and that course 3 still pauses.